Several calculation methods in the astrology engine have opaque short names like zp, aws, zn, zm, zx and zu, which makes call sites unreadable and hard to maintain. They need descriptive names that say what each computes, with behaviour unchanged across every caller.

This method asks Astronomy's zp for the sayan planet longitudes along with sign, nakshatra, nakshatra lord, retro and combust arrays. It then asks Teva's aws to fill a dignity array from ActiveSet.Rasi. The names say nothing about what they do. The doc comments on the Astronomy methods already describe them: divisional charts, shadbala with the friendship tables, and sayan planets. So I am renaming zp to CalcSayanPlanets and aws to CalcDignity, in line with those descriptions, rather than just adding comments at the call sites.

This is a pure rename. Signatures, ref parameters and return values stay as they are, and so do the arguments passed here. Because the methods are internal, every caller in the assembly has to be updated in the same pass: the other aws call sites, zn, zm, zx, zu, zw and the ic array. Otherwise the build breaks. A build, plus a check that chart output is identical before and after, is enough verification.